PlayerBlock, the paddle script, reuses the names `tmp`, `tmp2` and `tmpVal` across several methods for values that mean quite different things. These include the jitter target height, the shake amount, the swing target, the AI aim spread, the offset between the ball and the paddle centre on a hit, a random angle roll and a pooled hit effect. That makes the hit and AI logic hard to read and review. I want each of these locals to carry a name that says what it holds. Gameplay, randomness and timing must stay exactly as they are.

The paddle code has several coroutines and handlers that each declare a throwaway local called `tmp`. In the jitter loop it is the Y the paddle glides to over `btwTime`, clamped to ±3.8. A second local, `tmp2`, holds the small up-and-down shake magnitude, drawn from 0.3–0.6 or −0.6 to −0.3. In the swing routine `tmp` is the clamped far point the paddle tweens to `times` times. In the AI block it is the aim spread, 0.09 × (11 − `GameManager.aiLevel`). In the hit handler `tmpVal` is the ball's Y minus the paddle's Y, which decides `boxMoveTo`, the up and down flags and `ySpeed`. In the launch-angle branch `tmp` is a 0–9 roll. In `CloneHitBoxEff` it is the pooled "BlockHitBox" object. The comments already explain what most of these values mean, so the names are the part that lags behind.

Nothing is broken at runtime. The need is readability. The hit handler in particular reads `tmpVal` in five separate comparisons against `maxDis`, and a reader has to scroll back to see that it is a vertical hit offset. I am choosing names that match each role: `targetY`, `shakeOffset`, `swingY`, `spread`, `hitOffset`, `roll` and `hitEff`. I reuse the wording the existing comments already use where possible. Renaming in place is the whole change. I do not want to pull these values into fields or helper methods. Moving the clamp to ±3.8 into a shared function is tempting, since the jitter and swing routines both repeat it. But it would change structure rather than names, so it belongs to a separate change.

The main risk in a rename is scope. Each `tmp` is local to its own method or block, so giving them different names cannot collide between them. I still need to check that none of the new names matches an existing field or property on PlayerBlock. If one did, the local would silently shadow it. I also need to check that no other local in the same method already uses one of these names. `timer` and `_y` already exist in the jitter routine and must stay untouched. In the AI block, `spread` is declared inside the inner scope, so it only needs to be unique there.

I must keep every expression byte-for-byte the same apart from the identifier. That covers the `Random.Range` arguments, including the reversed −0.3/−0.6 bounds and the `-1 * 1f` / `-1 * spread` pair. It also covers the threshold comparisons against 0.002 and `maxDis`, and the multipliers 1.15, 0.25, 0.153 and 0.15. The order of `Random` calls must stay the same too, so seeded behaviour does not shift. The Chinese inline comments stay attached to the same statements.

Since every renamed variable is a local, nothing outside this file should reference it. I don't expect other files to need edits, but a project-wide build will confirm that. The debug `print("offY" + offY)` uses `offY`, which is not renamed, so its output stays identical.

For verification, the project must compile cleanly with no new shadowing warnings. A test should pin down that a hit at a given ball-to-paddle offset still sets the same `boxToWhere`, `toUp`/`toDown` flags, `xSpeed` and `ySpeed` for offsets inside and outside `maxDis`, and with `moveTimes` above 6. A short AI-versus-AI rally, checked for paddle jitter, swings and hit effects, would catch any accidental change in the coroutine paths.